The signal types form, like the other grid forms, still calls its DevExpress bar manager by the designer default `barManager1`. Shared base code and sibling forms refer to the bar manager and grid view by plain names, so this form is out of step with them. The bar manager and its main menu should have one consistent name across these forms. The Tasks menu, its two items and the translated bar captions must work exactly as they do now.

In the signal types form, the constructor passes `barManager1` to `xlate.xLateBarManager`. The menu setup calls `ForceInitialize` on it and then builds a Tasks submenu holding "Generate Signal Types" and "Clear/Delete Signal Types". Each item takes an id from `GetNewItemId`, goes into `Items`, and is linked under the submenu, with the submenu itself going into `MainMenu`. The only problem is the name. The same rename is happening in the equipment form that builds a Tools menu, and a connectors form is moving from `gridView` to `mainGridView`, so the goal is one naming convention across forms. I'm renaming and not adding an alias property, because a second name for the same component would keep the inconsistency alive.

The order of calls stays as it is: `ForceInitialize` runs before `MainMenu` is touched, and ids are assigned before items are added. Only the field reference changes. The field declaration and every designer reference probably also have to be renamed, because a stale `barManager1` in the designer file would break the build. Event handlers such as `barGenerate_ItemClick` don't need changes. The check is that the solution compiles, then opening the form to confirm the Tasks menu appears with both items, each firing its handler, and the bar captions still translated.